When the moving platform's speed is set above 10, a single tick can jump past the destination by more than the 0.05 arrival tolerance. The platform can then bounce back and forth around the end point and never stop. It should reliably reach each end and pause there, whatever the speed.

Right now each tick of the movement coroutine moves the platform by the normalized direction times speed * updateRate, which is speed times 0.01. The loop exits only when the platform is within 0.05 of currentDestination. At speed 10 a step is 0.1, so the platform always lands inside that window. Above 10 it may not. At speed 14 a step is 0.14, and from 0.2 away the platform reaches 0.06 on the near side, then 0.08 on the far side, then 0.06, forever. The leg never ends, so it never pauses. Widening the tolerance along with speed would only push the problem to a higher speed.

The fix is to clamp the step to the smaller of speed * updateRate and the remaining distance. The final step then lands on the destination, and normal steps are unchanged. A zero-length direction can't occur, because the loop body runs only while the distance is above 0.05. The existing test should set speed to 14 and check that the platform still pauses at both ends.